The products service contract only declares the asynchronous Begin/End operation pairs that a Silverlight client uses. That leaves a plain .NET server or desktop consumer with nothing it can implement or call directly. Non-Silverlight builds need a synchronous form of the same contract. It must sit on the same URIs, HTTP methods and JSON format, so both kinds of client reach one service. Failures on the synchronous side should come back as a declared, typed fault rather than as an undeclared error. The related service contracts (user levels, device groups, local users, privileges) need the same treatment.

Right now IProducts declares each operation in the async pattern. There is a Begin_ method marked OperationContract(AsyncPattern = true) with its WebGet or WebInvoke route, paired with an End_ method that returns the result. Examples are Begin_GetLastChange on "/lastchange" and Begin_GetProducts on "". That shape suits the Silverlight client, which can only make async calls. It is awkward for a full-framework server implementation, where a simple synchronous method per operation is what the hosting expects.

I'll keep the current async members unchanged under #if SILVERLIGHT. In the #else branch I'll declare synchronous equivalents that use the same UriTemplates, methods and ResponseFormat. They are GetLastChange returning long, AddUpdateProducts as a POST on "", DeleteProduct as a DELETE on "{id}", and DeleteProductSL as a POST on "/delete/{id}" (probably for clients that can't send DELETE). The remaining three are GetProductByID on "{id}", GetProductByName on "?name={name}" and GetProducts on "". Each gets [FaultContract(typeof(WebFault))] so errors travel as a declared fault type, which means adding the ExceptionHandling namespace import. I prefer conditional compilation over splitting this into two separate interfaces. One contract name keeps the routes in a single place, and the client and server builds then share the file.

Each route must match its async counterpart exactly, or Silverlight clients will hit endpoints the server no longer serves. Whatever implements IProducts in the server build needs its methods to match these synchronous signatures, and that still needs a look. The same treatment applies to IUserLevels, IDeviceGroups, ILocalUsers and IPrivileges. A test should pin down that, in a non-Silverlight build, each operation on the contract carries the expected UriTemplate, HTTP method, JSON format and WebFault fault contract. It should also check that the SILVERLIGHT build still compiles with the Begin/End pairs.